From the hexagram bag window, players have no way to divine for hexagrams. They cannot open the divination panel, divine with one of the diviners, or run one-click divination. This blocks getting new hexagrams, which the rest of the bagua system relies on.

BaGBagUpdate today handles button events such as going to the hexagram exchange window through BaGManager.LoadGxdgWnd, but has nothing for divination. I'll add a handler that opens the divination panel through BaGManager's loader, and a divination handler tied to the diviner buttons. The buttons are named by number, 1 to 5 for the NPCs, so I parse the button object's name to get the type. If the name isn't numeric, it's the one-click button. In that case type stays 0, I flag one-click mode in MainClientUpdate and show the StopPanel under bGCWndObj. I refuse to divine at all when CheckTempIsFull says the temporary bag is full. Then I send command 1538 with the type.

On the receiving side, the one-click control message has to queue per-hexagram results while the flag is set. When the final "all done" message arrives, it clears the flag and starts timed playback. That logic lives in SocketReceive. A test should click NPC 1, then one-click with a long wait. It should check the coin balance drops, for example to "19万" from a 200000 start, and that hexagram items appear in the bag.